The Falcon hold-1 state calls `PlayAnimation` with parameter names, `isLooping` and `forceRestart`, that the abstract `AnimationController.PlayAnimation` does not declare. Its only parameters are `isStopAndPlay` and `isInterrupted`, so the class does not compile. These calls should match the real animation API. The jump-up and jump-down clips should keep their current behaviour: they play during a hold, at hold end, on a bounce and while falling below the high mark, and they do not interrupt or restart whatever clip is already running. The project needs to build again, and the hold jump should still animate correctly.

In `CharacterStateControlHold1Falcon`, every jump animation call passes named arguments `isLooping:` and `forceRestart: false`. The abstract `PlayAnimation(string animationType, bool isStopAndPlay, bool isInterrupted = false)` has neither name, so the compiler rejects each call site. The `run` call already uses positional booleans and matches the real signature. The jump calls look written against an animation API that the controller does not have.

Each call passes `forceRestart: false`, which means "don't stop the current clip first". That maps directly onto `isStopAndPlay: false`. The documented meaning of `isStopAndPlay` is to stop the current clip before playing, so false keeps the non-restarting behaviour. I will leave `isInterrupted` at its default of false. None of these calls should lock the clip against later plays, because the hold frame, hold end and bounce end all switch between jump-up and jump-down. At the same time I am giving `isStopAndPlay` a default of false in `AnimationController` for both `PlayAnimation` and `PlayAnimationByName`. I still pass it explicitly here so that the intent is visible. The concrete controllers that override these methods probably need the same defaults, and I need to check them. I prefer this to adding an overload that takes `isLooping`/`forceRestart`, because that would widen the abstract API for one caller.

The only real edge case is looping. The signature has no way to ask for a loop, so the `isLooping` argument has nowhere to go. Most calls pass false. The one that restores the rising animation after `isDownAnimation` passes true. Whether jump-up actually loops is probably decided by the clip or the concrete controller. I need to check that the rising animation restored during a hold still looks right and does not freeze on its last frame.

A test should first confirm that the class compiles. Beyond that, it should check a few behaviours. Repeated per-frame calls during a hold must not restart the jump clip. Releasing the hold should switch to jump-down and stop `myJumpSoundName`. The next hold frame or bounce end should restore jump-up. Falling below `HighMark` should play jump-down without cutting off the clip already playing.